The terrain compose nodes still call members through opaque alias names such as ConnectorId_0, Boolean_2, Boolean_3 and method_26/65/66. Because of this, readers cannot tell what each call does. Callers should use the descriptive members directly, and the redundant aliases should go.

The base class exposes a block of protected pass-throughs that exist only so the compose nodes can use unclear names. ConnectorId_0 returns SourceConnector. Boolean_2 and Boolean_3 read and write TransformFlagOne and TransformFlagTwo. method_26 forwards to GetConnectorGridOrDefault, method_65 to GetColorMapFor, and method_66 to CreateSizeConversion. Every alias is a plain one-line forward, so deleting it changes no behaviour as long as each caller switches to the target. CreateTransform already wraps CreateSizeConversion under a readable name, so it stays. I am deleting the aliases rather than marking them obsolete because keeping two names for one member is exactly the confusion I want to remove.

The callers need the same rename. That covers the tiling-flag setter in UpdateGridSettings, which still copies TileX and TileY before base.UpdateGridSettings, and the compose-with-mask task builders. Related aliases in other classes get the same treatment, including method_47, method_48, method_42, method_57 and method_60. The check is that the build succeeds with no remaining references. Existing compose and colour-map outputs, including tiling behaviour, should stay identical.